The wizard launch handlers on this HMI screen each pass the wizard context as a hand-typed string, and the catch-on-the-fly "not supported" check compares against yet another copy of one of those strings. If any copy is misspelled or drifts from the name the rest of the application uses, the wrong panel is requested or the special-case message stops appearing, and nothing flags the mistake. The contexts used here should come from the single shared set of names, so the buttons and the check stay consistent and a typo shows up as a compile error.

Today each click handler (Hoisting, PID, Preset Speed, Braking Control, Parameter Switching, Catch On The Fly) calls StartWizard with a literal such as "HoistingWizard" or "CatchOnTheFlyWizard", plus an icon from Properties.Resources. StartWizard passes the context on to get a panel. When the context is "CatchOnTheFlyWizard" and no wizard comes back, it takes the firmware-lacks-the-function path. There it builds a message and looks up a FunctionsManagerBrick. The literal in that comparison has to match the literal in btnCatchOnTheFly_Click character for character. Nothing enforces that, and that is the weakness I want to remove.

I plan to replace every literal with a member of the project's WizardContexts type: Hoisting, PID, PresetSpeed, BrakingControl, ParameterSwitching and CatchOnTheFly. I expect to use it in both the handlers and the null check. This probably needs no other file to change, but I still need to confirm that WizardContexts exists with exactly those members. Each value must equal the old literal, for example "PIDWizard" and "CatchOnTheFlyWizard". Whatever resolves the context into a panel probably keys on those strings, so a different value would quietly break panel lookup. I could instead declare local constants in this class. That would fix the duplication here but leave a second source of truth next to whatever the panel provider uses, so the shared type is the better choice.

Behaviour should not change. In C#, == on strings compares values, so comparing against a const or static readonly string gives the same result as comparing against a literal. I leave the icons, the message text and the FunctionsManagerBrick lookup alone. The //#467 comments stay on the Hoisting and Parameter Switching lines because they relate to the icons. If WizardContexts turns out to be an enum instead of strings, StartWizard's parameter type would have to change too. So I need to check its signature before relying on the swap.

A test should check that each button sends the expected context value to StartWizard, and that those values match what the panel provider recognises. It should also cover catch-on-the-fly when GetPanel returns null: the message path must still run. It should cover the other case as well: a non-null wizard for catch-on-the-fly, or any other context, must skip that path.